The tray icon manager subscribes to the WebView2 manager's session-state event with an anonymous lambda and never unsubscribes. Because that manager is a long-lived singleton, a disposed tray manager stays referenced and keeps receiving updates. Disposing the tray manager should fully detach it.

Right now, on its UI thread, TrayIconManager subscribes to WebView2Manager.Instance.SessionStateChanged with an inline lambda that calls UpdateTrayIconState. Dispose hides and cleans up the NotifyIcon but does nothing about that subscription. WebView2Manager.Instance outlives the tray manager, so the event's invocation list keeps the old instance alive. Any later session-state change still calls UpdateTrayIconState on an object whose icon is already torn down. Initialization can also be retried, and a fresh tray manager can be created, so stale handlers could pile up.

An anonymous lambda can't be removed, so I'll keep the delegate in a field and subscribe through it. In Dispose I'll unsubscribe if the field is set, before the notify icon cleanup. This is a null check because Dispose may run before the thread that subscribes has started. A test should check that after Dispose, raising SessionStateChanged no longer reaches the disposed instance.